Two playback scenarios have no test coverage, and both are easy to break without anyone noticing. First, when the frame extractor raises its finished notification, a handler should be able to start the next extraction right away instead of having it refused because the extractor still thinks it is busy. Second, in the playback window, if playback is paused and the user enters a file that cannot be opened and presses Start, the user should see an "Open Error" message. After that, the window should stay open, Pause should be disabled, and the Start button should read "Start" again. Tests should lock in both behaviours.

The test file already exercises mrFrameExtractor and formPlayback. It has helpers like WaitFor and Find<T>, and a Clip path. What it lacks is a check on re-entrancy: the extractor is supposed to clear its busy state before raising FrameExtractionFinished, so that a handler calling ExtractFrame again is accepted. If that ordering were reversed, the second call would probably be rejected silently. My test makes the handler start a second extraction on the first notification. It waits until the counter reaches two, then asserts exactly two finishes and a frame count of one. That shows the second run replaced the first rather than appending to it, although I should confirm getFrameCount really resets per run.

The form scenario is pause, then a bad file, then Start. I get into the paused state by clicking Start twice and then Pause, and I assert that the Pause button reads "Play". Then I swap the file name for a temp file that only contains text. Clicking Start should show a modal error, and a modal blocks PerformClick. So I run a WinForms Timer that enumerates Application.OpenForms, records the title of any modal form other than ours, and closes it. Taking a copy of the list first avoids modifying the collection while iterating it, which is why I need System.Linq for Cast<Form>.

The assertions I want are exactly one dialog titled "Open Error", Pause disabled, and Start reading "Start". Those together show the form recovered instead of being left half-paused or closed. The 200 ms interval is just a poll. I stop the timer right after the click so it cannot touch later tests. Nothing outside the test file should need to change, assuming the product code already behaves this way.